Three serializer classes, StatSerialize, StatRangeSerialize and StatCardContentSerialize, all name their extension methods WriteStat and ReadStat on NetworkWriter and NetworkReader. That makes calls ambiguous or bound to the wrong overload and confuses Mirror's reader/writer lookup. Each type's serializer methods should have a distinct name matching its type.

Right now StatRangeSerialize and StatCardContentSerialize both declare WriteStat(this NetworkWriter, …) and ReadStat(this NetworkReader). StatSerialize appears to use the same names, since its registration calls StatSerialize.ReadStat. The write overloads differ only by parameter type, so a call like writer.WriteStat(x) resolves by argument type. The read methods take only the reader and differ only in return type, and C# does not resolve on that. Any extension-style reader.ReadStat() is therefore ambiguous, and code generation that discovers methods by name has no clean way to tell them apart. The fix is to rename the range and card-content pairs to WriteStatRange/ReadStatRange and WriteStatCardContent/ReadStatCardContent. StatSerialize keeps the short name because it really is for Stat. I'll rename the parameters to range and content so they match.

The registrations in the Mirror reader/writer setup call these methods by class-qualified name, so those call sites must be updated to the new names. I still need to search for any other callers of the old names. A round-trip test should write and read a StatRange and a StatCardContent and check that min, max, title and categorie all survive.